In free play, when no difficulty level is selected, the song list's extra-info panel shows the raw enum name "NONE" above the high score. Players should see a readable label, "CASUAL", instead. This matters for songs with no score yet and for songs with a perfect 1,000,000 score.

In `CFP_SongListSelector`, the extra-info text is built from `CSingleton<CFreePlaySceneMgr>.Instance.m_currentLeveName.ToString()` followed by the score line. When the current level is `ELevel.NONE`, which I take to mean the casual or no-difficulty mode, `ToString()` prints the enum identifier straight to the player. The fix is to check for `ELevel.NONE` and use "CASUAL" in that case, otherwise keep the enum name.

Renaming the enum member would ripple into saves and comparisons elsewhere, so I keep the change local to the displayed text. I apply the same substitution in the score-is-0 branch ("--") and the score-is-1000000 branch. The remaining else branch probably formats the level name the same way and still needs a look, so all three cases stay consistent.

A test should check each branch, with the level set to `NONE` and to a real level, and assert the first line of the text.